The screen test helper can only drive a screen with a device that keeps affirming. That means no test can check how a screen behaves when the player backs out. We want a test showing that the options home returns with a back action and an exit selection when cancel is pressed. We also want the existing tests that affirm through their screens to keep working unchanged.

Today, `Drive` always builds its own `AffirmingInputDevice`. It registers that device with `InputSys.Global()`, associates it with player 0's controls, and deregisters it in the finally block. `Show` forwards only the handler and `max_frames`. A caller cannot supply a different input, so every screen test confirms its way out. The simplest fix is an optional `IMGIInputDevice` parameter on both methods that defaults to null and falls back to the affirming device. That leaves every existing call site as it is, and the registration and cleanup still apply to whatever device is passed in.

For the cancel case, I'd rather not write a whole new device. A subclass of the affirming device can re-implement `IMGIInputDevice.GetState` explicitly and set EAST on every other poll. Alternating matters, because a held button probably won't register as repeated presses. The new options test also has to make its setup match what the gameplay page can show: it sets the three saved practice/qualify settings to PRACTICE_QUICK_QUALIFY. Otherwise leaving the screen asks "save changes?", and cancel keeps the player on the page. The test also needs the mode top bar to exist, and it restores the saved settings afterwards. It should pin down HA_BACK and ReturnValue.EXIT.